In NormalNPC, and likewise in StoryNPC, the field that holds the saved animator state is named as if it held a state name, but it holds an integer hash. That misleads anyone reading the talk-animation code. The name should say what the field really stores.

When the talk animation starts, NormalNPC sets the TalkController integer and the animator speed. It then stores `animator.GetCurrentAnimatorStateInfo(0).shortNameHash` in `curAnimationStateName`. EndTalkAnimation later passes that value to `animator.Play(..., 0, 0)` and sets the speed to 0. The field is an int holding a hash, not a name. StoryNPC also has a `NPCCurFaceName` string, so a reader could easily think the "Name" field takes a string too. I'll rename it to `curAnimationStateHash`. Changing its type to a string would not work, because `shortNameHash` is an int and `Play` accepts the hash directly.

The rename is purely cosmetic, and behaviour stays the same. StoryNPC declares the same field as protected, so its subclasses probably use it. I need to rename every reference there and in any derived classes, or the build fails. There is nothing to test beyond a clean compile and the talk animation still freezing on its first frame afterwards.